The mainframe transport parameter structs, such as KeyDBTransParamMF and its siblings, keep their fixed-width text fields as managed char arrays. Their width exists only as marshaling attributes. A default or copied struct therefore carries null or shared arrays, and the layout holds only after a marshaling pass. I want each text field to be a value of its declared width stored inline. The constructors' signatures and the bytes each struct produces must stay the same.

Right now each text field in these structs is a char[] with a MarshalAs ByValArray attribute whose SizeConst is one of the TPConstants widths (FORMAT, PLAN, LARGE, ADDPARAMS, VOLSER). The constructors fill them by passing the field straight into RemoteManager.FillStringValue as an out argument. The struct is really a reference holder. The fixed size is only true when the interop marshaler applies the attribute, and a default(KeyDBTransParamMF) has null arrays. Nothing in the type itself stops an array of the wrong length from being stored, so whether a mismatch is padded, cut, or raises an error at marshal time still needs a look. I'll give each width its own small value type, one for each constant, so the size lives in the type and the struct becomes plain inline data. I'll keep the attribute approach out of the design.

FillStringValue stays as it is, since other callers probably depend on its char[] output. Because an out argument can no longer target a field of a different type, each constructor fills a local char[] and assigns it. This needs a conversion from char[] into each text type, and that conversion has to handle arrays shorter or longer than the width in a defined way. The same edit applies to KeyDBTransParamMF, KeyRemoteDBTransParamMF, Save, Extern, Comm and Dataset. The lrecl/blksize byte swapping and the integer fields stay untouched. Tests should check that each struct's marshaled byte image and size match the previous output for the same inputs, and cover conversion at the width boundaries.